The entity export code does not agree with itself about the type of the exporter that the export context hands back for a child or referenced entity. Some exporters hold it in a generic interface closed over the element and export-context types. Others hold it in a non-generic one. Neither matches what the context's lookup now returns, so this part of the project fails to build. I want every exporter to hold the looked-up exporter under one shared type, so the chat, chat-user, chat-message and constraint exporters compile again. Export behaviour, role names and marking order should stay exactly as they are.

The chat exporter looks up an exporter for each child identifier in two places. In the write pass it calls `context.GetExporterInstance(identifier.Type)` for each marked child under "ChatProjectGroups", "ChatUsers" and "ChatMessages" and calls `Write` on it. In the marking pass it calls `MarkForExportWithChildren` and then `AddMarkedChildEntity` under the same role name. Each result goes into a local typed `IEntityExport<IElement, ExportContext>`. The chat-message and chat-user exporters use the same generic type for the parent chat and the referenced user. The constraints owner uses a bare `IEntityExport`. The lookup now returns an `IEntityExporter`, so these declarations no longer line up with it. Probably the generic and non-generic forms can't both be assigned from that return type. That is the build break.

The fix is to type every one of these locals as `IEntityExporter`. The only members the call sites use are `Write`, `MarkForExport` and `MarkForExportWithChildren`, which is the contract callers actually need. I could use `var`, but an explicit type keeps the call sites readable and fails loudly if the lookup's return type drifts again. Casting the result back to the generic interface would also work, but it would put a runtime cast at every child loop for no gain. The comment about the lookup going by each identifier's runtime type still holds: a subclass instance still gets its own exporter, and only the static type of the local changes. The role-name strings and the order of marking and recording stay as they are, so the pairing between marking and writing is kept.

The same edit has to be made everywhere this pattern appears. That covers the chat-message and chat-user exporters' parent and reference lookups and the constraints loops. Other build problems sit next to it and need fixing in the same pass. There are stale `using` directives for namespaces that may no longer be referenced. `nameof(Element.ElementHierarchyAccess)` should go through `IElement`. `GetEntityTypeName` is now assigned to a `string`. `owner.OwnedElements` needs wrapping in a `ReadOnlyCollection<IElement>` to match the declared return. Importers also need a shared helper to resolve a parent identifier to its entity. I still need to search the whole project for any remaining `IEntityExport` locals fed by `GetExporterInstance`.

Tests should pin down the behaviour. Exporting a chat still writes its project groups, users and messages nested under the right role names. Exporting a single message or chat user marks its chat but does not pull in siblings. A referenced user is marked only when the reference is non-null.